VipRewardItem decides how to behave in SubMasterItem and OnClick by checking whether GUI frame 201 is active. That bare number gives no hint of which screen is meant, and it will silently break if frame IDs are renumbered. The check should name the hero information screen instead.

Right now SubMasterItem and OnClick both call App.Game.GUIFrameMgr.IsActive(201). The branch that follows checks DataSysUser.IsItem or IsSoul on ItemId. Elsewhere, frame 201 is the one whose active state comes just before HeroInformationFrame.Instance.Refresh(), so it is the hero information frame. The same kind of magic number shows up all over the project: frame IDs like 43, 85, 305, 601 and 606, and data-system IDs like 14, 200 and 201 passed to GetDataSys. So this file is one part of a wider cleanup toward named identifiers.

I'll use (int)GameFrameID.HeroInformationFrame for both checks. The cast is needed because IsActive takes an int. Behaviour stays the same only if that enum member's value is exactly 201, which I still need to confirm. A test should check that mapping and that both methods still take the hero-information branch when that frame is open.